Loading a save file currently rebuilds whatever object types the file happens to contain, including types the game never writes into a save. A file in the saves folder holding something else should be refused (the loader gives back nothing) instead of being turned into objects. Normal saves and their properties files must still load back unchanged.

Save data and save properties are written and read with BinaryFormatter, probably through a shared loader in pathscript (LoadBinary). That loader seems to hand the stream straight to the formatter, so every type named in the file gets built. Checking the result's type afterwards would be too late, because the objects already exist by then. So I want the formatter to bind only an allowed set of types: savedata, saveproperties and the types they reach, including the generic collections and the engine value types such as positions that a save holds. Any other type should make binding fail, and the loader should turn that into a null return. The second argument, passed as false in the test, probably controls whether the failure is reported; that still needs a look.

The risky edge is leaving out a type a real save uses, which would silently break loading. So the test first makes a new game, saves it, and checks that the item count and the player's x position come back. It also checks that the properties file loads. Then it writes a System.Version to a save path and asserts that loading it gives null.